The town service pricing authority still carries a phase label in its name, ArenaP27ServiceAuthorityV01, and its repair quote type is ArenaP27RepairQuote. Those labels mean nothing to anyone reading the commerce, theft, spellmaker, dev-room or test code that calls them. The class and its quote type should be named for what they cover, the town's services, and every call site should use the new names. Pricing and behaviour must stay exactly as they are.

In the theft code, the inn-room sneak path calls TownServices.ArenaP27ServiceAuthorityV01 twice. The first call is RequireInnRoomBaseRate, and it serves only as a range check on RoomIndex: an ArgumentOutOfRangeException becomes an InvalidTarget receipt with "INN_ROOM_INDEX_INVALID". The second is ComputeInnRoomExpiry, which sets RoomPaidUntil. Nothing is wrong with this logic. The problem is the "P27" in the class name, a label that doesn't say what the class is. I'm renaming the class to ArenaTownServiceAuthorityV01 and leaving its members and their signatures alone, so both calls keep the same arguments and meaning.

I could add a forwarding alias or keep a shim class under the old name. That would leave two names for one authority, and the old label would keep showing up. Every caller is inside the project, so a clean rename with all call sites updated is simpler. The quote type ArenaP27RepairQuote goes the same way and becomes ArenaRepairQuote. QuoteEquipmentRepair returns it, so its signatures change too.

Besides this file, the callers to update are the commerce runtime (venue value, inn room, temple healing and cure, equipment sale, mages guild spell, repair), the spellmaker's custom spell pricing, the dev-room loop over InnRoomBaseRates, and the tests that call it or mention it in doc comments. The test class P27ServiceAuthorityTests can probably keep its name for now, but that is worth a look. Nothing in the logic moves, so the existing tests should pin the behaviour down without changes to their expected values: the sale acceptance score of 253, the blessing timestamp, the room expiry check. The build is the real check that no code reference to the old name is left anywhere.